The DRIVE-CLiQ logical connection wrapper links its module end and motor end into the graph with the connection kind `To`. That no longer fits the current connection-type API. Both ends should be recorded as user-made connections so the project builds and downstream code classifies these links correctly.

Today, whenever `moduleEndId` or `motorEndId` is non-null, the wrapper calls `Connect` on the matching end wrapper with `ConnectionType.To`, passing a callback that stores the port through `StorePort`. Both ends use the same directional kind, even though neither end is the target of the other. These links come from the user's explicit choice of module and motor endpoints, so `ConnectionType.User` describes them better. The same project is also untangling a name clash around `ConnectionType`: several files now alias it to `Cyravex.Plugin.Product.LoadFeeder.ConnectionType`. I should confirm that the `ConnectionType` resolved here is the graph connection kind that `Connect` expects, and not the load-feeder enum. Adding that alias here would be the wrong fix.

I will keep the null guards as they are, so a missing id still skips its `Connect` call. The port-storing callbacks also stay untouched. Other places that create or query these DRIVE-CLiQ links may still filter on `To`, so I need to check them.

A test should build the wrapper with both ids and assert that each end connects with the `User` kind and stores its own port. A second case should pass a null id and assert that no connection is made for that end.